The MonoBehaviour scripts across the game, starting with GameButton, qualify inherited members with a redundant `base.` prefix, as in `base.gameObject` and `base.transform`. This clutters the code and goes against usual Unity C# style. Make it read idiomatically without changing any behaviour.

GameButton stores its original scale in Awake and passes its own game object to iTween.ScaleTo in OnTouchDown and OnTouchUp. Every one of those references goes through `base.gameObject`. Because GameButton neither overrides nor hides `gameObject`, the `base.` prefix resolves to exactly the same inherited property. It is pure noise. The same pattern is spread across other scripts such as HeartBit, Loader, FieldUI, HorizontalUIScaler and LanguagePopup, where it is applied to `transform`, `GetComponent`, `InvokeRepeating` and `CancelInvoke`. So I'm doing a consistent sweep rather than fixing one file.

The one risk is a class that declares its own member with the same name. In that case dropping `base.` would silently bind to the wrong member. I'll check each class I touch for such a declaration. Where it's safe, I'm leaving `this.` on fields, since removing that is a separate stylistic call. In FieldUI the `(float)` casts on the `image.width` and `image.height` arguments to the Rect constructor are also redundant, because int converts to float implicitly. No test should change: button scaling, sounds and destroy flows must behave exactly as before.